The daily ad limit is meant to reset each new calendar day. It only checks the day of the month, so a player who comes back on the same date a month later stays locked out of daily ads. It should reset whenever the actual calendar day has changed.

At present, `GlobalData.DailyAds` stores `DateTime.Now.Day` in `todayDate` once the counter reaches 2 and sets `isDailyAds`. `CanvasMgr` then compares `System.DateTime.Now.Day` against the saved "todayDate" pref. If they differ, it clears `dailyAdsCount` and `isDailyAds`. Day-of-month repeats, so coming back on the 5th after last capping on the 5th of an earlier month looks like the same day, and the limit does not reset. I want a value that is unique per calendar day. I use the local day number, which is `DateTime.Today.Ticks / TimeSpan.TicksPerDay` cast to int. It fits easily in an int and still works with `PlayerPrefs.GetInt`, so storage needs no change.

Both the writer in `GlobalData` and the reader in `CanvasMgr` have to use the same expression. Their comments also need updating. Players who already have an old saved value (a small day-of-month number) will not match today's day number, so they get one extra reset. That is harmless. A clock moved backwards also counts as a different day, as it does now. A test should cover three cases: no reset later on the same day, a reset on the next day, and a reset on the same day-of-month one month later.